The player's oxygen drains and refills at a rate that depends on frame rate. While not breathing, a decrement is scheduled every frame, so far more than one point a second is lost. Oxygen should change by one point every 时间 seconds, whatever the frame rate.

Right now, in Update, 玩家溺死 calls Invoke("氧气减一", 时间) every frame while 呼吸 is false. Likewise it calls Invoke("氧气加一", 时间) every frame while 呼吸 is true. Each call queues its own delayed call, so after the first 时间-second delay one change fires per frame that was queued. At 60 fps with 时间 = 1, that is roughly 60 points a second instead of one. The npc溺死 trigger handler has the same problem per physics step inside a 海底 trigger, so it needs the same fix.

Guarding each Invoke with IsInvoking keeps the existing Invoke style and adds no timer field. At most one pending call of each kind exists, so oxygen steps once every 时间 seconds. One edge case is switching 呼吸. A call that is already queued may still fire once after the switch, because nothing cancels it. A test should step many frames at different frame rates and check that the oxygen change matches elapsed time divided by 时间.